Several async dialog methods in the dialog service store an awaited result in a local variable only to return it on the next line. This is noise that static analysis flags and that hides intent. The methods should return the awaited value directly, with no change in behaviour.

In the action-sheet method, after the optional 500 ms delay, the code awaits UserDialogs.Instance.ActionSheetAsync. It passes the title, cancelTitle falling back to ActionSheetConfig.DefaultCancelText, destructiveTitle, cancelToken and buttons. It puts the result in a local called result and then returns it. ConfirmAsync does the same with ShowConfirmAsync. The temporary adds nothing, so I'll return the awaited call directly in both places. I'm keeping the await rather than returning the task itself. Returning the task from the action-sheet method would change how exceptions surface and how the stack reads, and that method already awaits the delay, so it stays async regardless. Keeping the await means the arguments, exceptions and results behave exactly as before.

Other files in the project probably contain the same assign-then-return pattern and get the same cleanup. It still needs a look whether any of them are non-async. Since nothing observable changes, the existing tests should pass as they are. At most, a test should confirm that ConfirmAsync still returns ShowConfirmAsync's boolean unchanged.